When a saved bill is opened again, its lines do not behave like lines just entered. They lack the item's own details, so anything that relies on them sees nothing. They also offer no choice of units, so a cashier cannot switch a reopened line to another UOM unit, to a carton or to a dozen the way item entry allows. Reopened lines should pick up the item's details from the current item list and offer the same units as item entry. Restaurant seating also needs one way to walk every seat on every floor, including seats held in rows.

At the moment this helper fills a line's location from the best stock match, setting LocationId and the local location name. Nothing rebuilds what item entry sets up on a line. A line read back from a saved bill probably arrives with an empty qtyUnits collection and no item_More. Its unit picker is therefore empty and the item's moredetails are absent. I could store the unit list with every bill, but that makes the saved data larger and freezes prices that may have changed since. So I will rebuild both from ItemsModel._itemList, matching on the line's uid, and leave the bill itself unchanged.

For the units, the line's own unit always goes first. If qtyin is missing, the line's unit falls back to a new InvoiceDataQtyUnits. An empty UoM becomes "NOS" and a conversion of 0 becomes 1. The line's own price, code and the isUOM flag stay as they are. A child line stops after its own unit. Otherwise, if the item is found, I add its UOM conversions, skipping DZN and the unit the line already uses. A carton is added only when bundle is not 1, SellingPriceCtn is nonzero and differs from SellingPrice, and the line is not already in CTN. Last comes the dozen, at 12 times the line price, unless the line is already in DZN. The collection is cleared first, so calling this twice never duplicates entries.

Loading the details is simpler. It does nothing for a null line, an empty uid, an item that is missing or an item without moredetails, so an existing item_More is never overwritten with null. For the seats, I flatten each floor's _listTable together with the _listTable of each of its rows. A null _FloorList or null rows count as empty. Tests should pin down the order and presence of units for a child line, a CTN line and a DZN line, plus the NOS and conversion fallbacks. The callers that load saved bills still need to call these.